The housing workspace view, along with some sibling views, is hard to read and maintain. Its core fields have one-letter names such as _g, _c, _b and _l, so it is unclear which is the gateway, the connection, the building or the localization. The files also carry alias using directives that clutter the top of the file. I want the names to say what they hold and the clutter gone, with no change in behaviour.

HousingWorkspaceView calls the housing gateway through fields named _g, _c and _b. These go into HousingAsync for "append_allocation", "workspace", "save_record", "save_document" and "save_settings". _c, together with _l, goes into HousingStatementPrintService.Print, and all four fields go into HousingReadinessNavigation.OpenAsync. The class is partial and spread over several files, so a rename has to reach every part at once or the build breaks. I'm renaming to _gateway, _connection, _building and _localization. I'll do it by symbol rename rather than text search, because a one-letter pattern like "_c" would also match other identifiers. The declarations probably sit in a part I still need to open and check.

At the top of the file, the Brush alias for Microsoft.UI.Xaml.Media.Brush goes. The sibling views also lose their alias block (Button, Orientation, TextBox and others, plus IOPath and PrintPgOrient). I have to confirm each alias is unused or that the plain type name still resolves to the XAML type without ambiguity. A failed build will tell me, but a name that silently resolves to another type would not. SettingsSaveMessage also goes from WithCursor to a plain d.ShowAsync().AsTask(), and I need to check that nothing relied on the cursor handling. There is no logic to test. A clean build plus a manual pass through print, append allocation, record save and settings save should confirm behaviour is unchanged.